When a layout's wires are loaded, each chain should start from its head wire, the one whose source is not fed by any other wire in that chain. Today the chosen start depends on the order of the wires in the list. For example, C->D, A->B, B->C picks B->C instead of A->B. The head wire should be picked for any wire order.

Right now `chainsPerLayout` keeps the first wire it sees for each chain. It replaces that wire only when a later wire's `Target` equals the current wire's `Source`, so it can move back one step per wire and only in list order. With C->D, A->B, B->C, A->B does not match C->D and is skipped. Then B->C replaces C->D, and the chain starts at B. Adding more lookback passes would still be sensitive to order. The real test is whether a wire's source is ever a target inside the same chain.

So before the loop I build a set of (Chain, Target) pairs from `existingWire.Wires`. During the loop I swap in any wire whose (Chain, Source) pair is not in that set. Keying by chain matters, so that a target in a different chain does not hide a head. If a chain is a cycle, no wire counts as a head and the first wire seen stays. If a chain has two heads, the last head seen wins, which depends on order again. A test should feed A->B, B->C, C->D in several orders and expect A->B each time. It should also check that a target shared with another chain does not change the result.